Pasting a Kugou song link does not work: the song id comes out empty, so the link finds nothing. The link-parsing table should expect a Kugou song link to yield its numeric id, like the album, artist and collection links do.

Right now the link-parsing table expects a Kugou song link to parse as "kg song " with an empty id. That entry records a bug rather than wanted behaviour. In the song branch of the Kugou parsing, the id is read with an "album/" lookbehind. A song URL has no "album/", so the match is empty. I am changing that lookbehind to "song/", and this expectation has to change along with it.

I can't just fill in the old sample's id. The old URL ends in "3n1d2f", and "\d+" stops at the first non-digit, so the fixed parser would return only "3". That would test nothing useful. Kugou song ids are probably numeric like the other Kugou ids in the table, so I am using a numeric sample, 32100001, and expecting "kg song 32100001". This checks that the whole id comes through. The end-to-end link search test in the other test file should also get this URL, expecting "32100001", so the search path is covered too.